The test classes each carry their own copy of a timer-based helper that runs an action while answering dialogs and message boxes, and the copies have drifted apart. DialogTests' Drive closes forms after a deadline, while the other file's Messages helper has no timeout and answers with a chosen result. New settings-dialog and search tests need the same behaviour. One shared way to drive modal dialogs in tests is wanted, so all test classes behave alike.

DialogTests.Drive snapshots Application.OpenForms and starts a 200 ms WinForms timer. For each newly visible form it does one of two things. A Mono MessageBoxForm has its text read from the private msgbox_text field and is then closed. Any other form goes to onForm. After 20 seconds it closes every form that was not open at the start, so a stuck dialog fails the test rather than hanging it. The other test file's Messages helper does a similar job differently. It polls every 100 ms, gives no onForm hook and no deadline, and sets DialogResult to a chosen answer instead of calling Close. The new ConfigFormTests need both the onForm hook and message texts. I'd rather not paste a third copy there.

So I'll move the logic into a static TestEnv.Drive(call, answer, onForm), which takes the answer as a string. DialogTests passes "OK", Messages passes answer.ToString() with an empty onForm, and the new tests call it directly. Passing a string keeps the caller side simple. Inside TestEnv.Drive, the answer still has to be turned into the message box's result. It also has to keep the deadline, so the Messages callers gain the no-hang guarantee. A non-Mono message box without msgbox_text should still fall back to form.Text. The existing DialogTests and message-box tests should keep passing unchanged. That confirms the same texts are collected and the answers still steer the code paths.